Generating a single annuity for a user returns a payment-process result that callers cannot trust as a success: its Sucesso flag is not set even when the annuity is created. Clients need a clear success indication with the generated token, while missing annuity/user or duplicate generation should still return nothing.

Today GenerateAnuidadeUnicaJson looks up the annuity and the user. If either is missing, or the user already has a generated record for that annuity, it passes null to Converter<RetornoProcessoDePagamentoModel>. Otherwise it passes the result of NovaAnuidadeGerada. The converter probably just maps matching properties from the generated record. That record has no notion of success, so Sucesso is probably left at its default false, even though the response is non-null. The test only checks NotNull, so it never catches this.

I'll keep the same guard condition. When something is generated, I'll build the RetornoProcessoDePagamentoModel explicitly with Sucesso set to true and the Token copied from the generated record. When nothing is generated, it still returns null. I prefer this to relying on the generic converter, because the success flag is a decision of this method, not a field to copy.

In the test, the null case for a user who already has the annuity stays as it is. The second call should now assert that Sucesso is true rather than just non-null. The value check of 300 for user 2 afterwards still holds.